The project-parameter GUID report command can't be run from the EvroTix dialog's button, because the class isn't visible outside its own project. Its clipboard output should also go through WinForms. The check should be usable from that dialog, and the results should still land on the clipboard.

Right now CmdProjectParameterGuids in DalroMex is declared internal. That keeps it out of reach of the EvroTix dialog, which builds the command with its own ExternalCommandData, an empty message and null elements, then calls Execute. The dialog lives in a different namespace, and probably a different assembly, so it can only create the command if the class is public. I'm making the class public instead of copying its logic into the dialog. That way the report stays in one place. On the dialog side I'll use the fully qualified DalroMex.CmdProjectParameterGuids so the name is unambiguous.

After the report is built, the command clears the clipboard and sets it to the text, even when there are no mismatches and only the header line remains. That currently goes through System.Windows.Clipboard. Other DalroMex code is switching its message boxes to System.Windows.Forms, so I'm moving the clipboard calls to the WinForms equivalents as well. The project then needs a reference to System.Windows.Forms. A test should check that the clipboard ends up holding the report text, including the header-only case, when the command is run from the dialog.